Verification links for contact-detail changes are judged expired the wrong way round. A link that was just sent is reported as "expired" and the user is told to wait or call customer care, while an old link is accepted. The expiry window is configured as a number of hours, and a link should be refused only once it is older than that. Also, when only the mobile or only the email message is sent, the reply for the channel that was not used is not marked, so the outcome can be misreported.

In both places that check `linkdatetime`, the code takes the time elapsed since the link was created in `TotalSeconds`, rounds it to an integer, and returns the "link is expired" message when that figure is less than `str7`. Two things are wrong. The comparison is inverted, so fresh links fail and stale ones pass. The unit is also off: the messages talk about waiting 12 hours, and `str7` is probably a window in hours, yet it is compared against seconds. I will use `TotalHours` and call the link expired when the elapsed time is greater than `Convert.ToInt32(str7)`. I will keep the double rather than rounding it, so a link 30 minutes past the window counts as expired. A link that is exactly at the limit stays valid. A non-numeric `str7` still throws, as it does today. `DateTime.Now` must use the same clock basis as the stored value, which I should check.

The second problem is in sending the OTP. In the branch that sends to `mobile`, only `lcerr` gets a result. In the `CHANGEEMAIL` branch, only `lcerr2` does. The other variable keeps whatever it held before, and the code that later reads both probably treats that as a failed or missing send. In each branch I will set the unused variable to "ln" so the path that was not taken has a known value. I still need to check that the downstream check really treats "ln" as not applicable, because the meaning of that marker is unclear from these branches alone.

Tests should cover each path:
- A link created just now is accepted.
- A link older than `str7` hours is rejected in both check sites.
- After a mobile-only send, `lcerr2` is "ln".
- After an email-only send, `lcerr` is "ln".